When a work group is selected in the work-group grid, only its route rotation is shown. The name, period, start date and calendar fields are left holding whatever they held before. Edit saves from those fields, so editing a selected group can save stale or unrelated values over it. Selecting a work group should load its own values into the fields that Edit saves.

Today gridWorkGroup_SelectionChanged records positionWorkGroup and parses WorkGroupCode from the current row. If the parse succeeds, it calls FillGridSelected to show the rotation. Nothing else is set, so txtWorkGroupCode, txtWorkGroupName, txtWorkingGroupPeriod, faDatePickerWorkGroup and cmbCalendar keep their earlier contents. An edit then writes those contents over the chosen group. The fix is to fill those fields from the row's WorkGroupName, WorkGroupPeriod, WorkGroupStartDate and CalendarCode cells inside the same parse-success branch, so a row without a readable code leaves everything alone. The start date comes from Convert.ToDateTime on the cell's Value. The calendar is set by SelectedValue rather than by index, so it matches on the code. The existing catch still handles a bad value.

Filling the fields on selection affects the save path. The save path currently resets the date picker inside the insert branch, before the schedule reads it. It probably should reset only after the reload, when NewW is set. The stale comment near FetchGrid goes too. A test should select a work group row and assert that each field holds that row's values. It should then Edit and check that the stored row is unchanged apart from the edited field.